Buying a pawn/piece conversion in the store doesn't register: the player's extra piece conversion count stays at zero after purchase. Also, loading a Facebook profile picture throws when the first response isn't valid JSON instead of keeping the default picture.

AddExtraPieceConversion currently increments canConvertPawn, but GetExtraPieceConversion reads back a different counter. So a purchase through the store bumps the wrong field, and anything asking how many conversions the player owns sees no change. The fix is to increment pieceConversion, the counter the getter and the store flow rely on. A store test should buy a conversion with enough golds and assert GetExtraPieceConversion returns 1. I'm not touching canConvertPawn's other uses; they still need a look on their own.

In the picture coroutine, the first request's text goes through MiniJSON's Deserialize, and on an error or non-JSON body that yields null, and indexing objJSON["data"] throws. The intended behaviour, already stated in the comment for the second request, is that the default "defPic" stays. So I stop the coroutine early when objJSON is null and widen the comment to cover both requests. A missing "data" key would still fail; that's a separate case.